In the two-point selection, only the box being edited is checked. The preview is still built from all four point boxes, so a non-numeric entry left in another box can break the preview or give a wrong one. The preview should update only when every other point box is empty or holds a number.

Change_Select2Point runs DoValidating on the box that changed and returns early when that is true. Otherwise it passes the text of Before_Point1, After_Point1, Before_Point2 and After_Point2 straight to SetPreviewTextBox. If another box still holds text that is not a number, such as a half-typed value or one that failed its own check, SetPreviewTextBox gets it anyway. I still need to check how SetPreviewTextBox parses its input, but it probably throws or builds a bad preview.

I don't want to re-run the full Validation on every box from here, because that probably marks or notifies boxes the user isn't editing. A quiet helper is enough: treat text as acceptable when it is empty or double.TryParse accepts it, and otherwise return before the preview is built. Empty has to pass because the other point boxes are often still blank, and SetPreviewTextBox probably already handles blank input. TryParse follows the current culture, which I assume matches how the boxes are parsed elsewhere. A test should cover three cases: with one other box holding letters, the preview is left as it was. With all boxes empty or numeric, the preview is built. With an empty box among them, it is still built.